The countdown on a stage tile shows minutes without a leading zero, as in "9:59", and there is no proper format for long waits. I want the timer always zero-padded, "09:59", and shown as hours:minutes:seconds, "03:00:00", once a wait reaches an hour. That keeps the tiles consistent and readable.

Today a ten-minute stage wait renders as "10:00" or "9:5x". The minutes field is not padded. I probably need to look at the formatter behind the "Time" text to see how it handles a span of an hour or more. It may show "180:00" or drop the hours. The fix is to pad every field to two digits and add an hours field only when the remaining time is at least an hour. Below an hour it stays mm:ss, so "10:00" is unchanged and "9:59" becomes "09:59".

The test should cover both forms. I keep the existing ten-minute check but expect "09:5[0-9]". Then I call Player.UpdateStageTime("10001", 3 * 3600) and step the engine once. The text should now match "03:00:00" or "02:59:5x", which allows for a little time passing. Hours stay two digits here, and I still need to decide how a wait of a hundred hours or more should look.